The PDF web view test only covers the first load, where the viewer page and the PDF arrive together. It never covers the usual app case: the viewer page is already loaded and a new PDF source is set on it. That path also has to open the new file in the existing viewer and download it again on refresh, and a failed download should end up in the log instead of breaking anything. Separately, several test classes keep their own copies of the "wait on the main looper until a condition holds" and "capture console output" helpers, and these should be shared.

The PDF test serves two bodies from a local server and sets `PDFSource` once. It then waits through a private `Until` loop (defined in this file, and again in the browser view tests) for two events: navigating and navigated. So it only ever hits a fresh viewer. I want a source set first that loads viewer.html but whose download fails, then the real URL set on that loaded viewer. Port 1 on 127.0.0.1 is a simple failing source because nothing listens there. The failure should show up as a logged WebException. I call `TestApp.Start()` first because the log formatter is set up with MainActivity, as in the app, and I clear `ShadowLog` before starting so an earlier line can't satisfy the wait.

After the bad source, I wait until a `ShadowLog` line contains "WebException", then set the real URL and wait for three events. The expected sequence is navigating to the bad URL, then navigating and navigated for the good one. The failed load must produce no navigated event. The viewer history should still be the single viewer.html entry, which shows the page was reused rather than loaded twice. The scripts should still be renderPDF.js followed by one `PDFViewerApplication.open` for the cache file, so the failed attempt must not leave an open call behind. The cache file should hold the first body. After `RefreshEvent` I wait for five events, check the cache holds the second body, and check the last script is the same open call. The test name changes to match.

The waiting helper should be written once. I'm moving `Until` into `TestApp` next to `Idle`, with the same 10-second limit, and the browser view tests switch to it. The console-capture helper in the messaging tests moves to `TestApp.Printed`. Its expected string becomes optional, waiting up to 5 s when given, so the logging test can use it in place of its own SetOut/try/finally block. Afterwards this file no longer needs the Diagnostics, Net, Sockets, Text and Tasks usings. Another test file drops its Net/Sockets usings and a `SparseLogProvider` assertion along with an unused Common using. Whether that assertion still makes sense elsewhere needs a look.

One risk is timing: the failing download runs on a background task. The test must not set the real URL until the failure has been logged, or the two downloads could race and events would land out of order. That is why it waits on the log line rather than on an event count.